When the background check for DTM web update services fails with an exception, the failure goes unnoticed. Nothing is logged, the user never sees the error, and the progress display may never close. A failed check should be traced, shown to the user, and end the progress cleanly.

The completion handler for checkDTMWebUpdateServices branches on e.Cancelled and then goes on as if the work succeeded. It never looks at e.Error. If DoWork throws, the BackgroundWorker catches the exception and hands it over through e.Error, so today it is silently ignored. The success path probably reads e.Result, and doing that when Error is set throws a TargetInvocationException inside the handler. So I check e.Error first, before the Cancelled test and before any use of the result.

On error I trace the full exception at TraceEventType.Error through traceSource. I send e.Error.Message to the user through OnProgressChanged at 100 with the completion flag false. Then I call OnProgressEnded with the flag true and return, the same two-step end the cancellation branch starts with. I do not rethrow, because that would crash from the completion callback. A test should force DoWork to throw and check that the message reaches ProgressChanged, ProgressEnded fires once, and the result is never accessed.